There is no way yet to get a sales report for a range of dates. Users need to see what was billed between two days, one row per order line: the order, customer and document, table, waiter, dish, price, quantity, line subtotal, order total and creation date. The range must take in the whole of the last day, not stop at its midnight.

This data-access class has no query that lists billed orders by date. The report needs order-line detail, so I start from Pedido_Detalle and reach the order's customer, table (Meza), waiter (Empleado) and dish (Platos) through navigation properties. Doing it that way means I write no explicit joins. Only orders with Facturado set count, and I filter on FechaFacturado rather than FechaCrea because the report is about sales, not orders opened. FechaCrea still goes out as a column. The cases I worry about are the time parts of the dates. If I compare directly with FechaFin, anything billed after 00:00 on the last day is dropped. So I take FechaInicio.Date as the inclusive lower bound and FechaFin.Date.AddDays(1) as the exclusive upper bound. The purchase and cash-register reports being written alongside use the same bounds.

Each row is a VwPedidoBE, and IdPedido, Cliente and Total repeat on every line of an order. Callers must not add up Total across rows, and the doc comment should say so. Rows are sorted by IdPedido and then ItemId so each order's lines stay together. The try/catch rethrow follows the other methods in the class. A test should check that an order billed late on the end date is included, that an unbilled order is left out, and that an order with two lines gives two rows with the same Total.